After a user logs on with a key, the daemon never says whether newer firmware exists for that key unless the user asks for a check. Updates go unnoticed. After logon the daemon should announce an available update for the key on its own, and keep checking while the user stays logged on.

The session code subscribes to firmwareUpdateChecker.UpdateAvailable and relays it to the UI as a FirmwareUpdateAvailable event. Nothing starts the checker when a session begins, though, so it only runs when the user asks. The fix is to start it where the handlers are wired, with a first delay and a repeat period. I'll keep both values in Constants next to DelayBeforeWorkstationLock instead of inline literals: 10 seconds after logon, then once a day. Start takes int milliseconds, so I cast TotalMilliseconds. One day is about 86.4 million ms, well within int range. I should still check that the checker stops when the session ends and does not run twice across logons.

The test logs on with a key through DaemonHost. It marks the UI log first, then waits for FirmwareUpdateAvailable after that mark without sending any check request. It asserts the entry's Id matches the key and its Version equals Portal.FirmwareVersion. The wait has to allow for the initial delay. The existing skip test should still pass.